The four unit-conversion helpers in this class store their working values in one-letter locals (i, f, l) whose roles are hard to tell apart. In some helpers `i` is an unsigned integer result and in others it is a float result. Anyone checking the scaling rules for each unit code, such as how POLYBOX_K or LITRES_PER_SECOND values get multiplied or divided, has to keep decoding these names. Please give the locals descriptive names so each conversion reads clearly. Behaviour must stay exactly the same: same parsing, same scale factors, same truncation and same output strings.

There are four helpers. convertFloatStrToIntegerStr parses a string with Convert.ToSingle, multiplies it by a caller-supplied Scale, truncates to uint and returns the string form. convertIntegerStrToFloatStr parses, divides by Scale and returns the float as a string. The two unit-based versions switch on _units. Codes "0", "2" and "3" truncate directly. Code "1" scales by 100 into a uint. Codes "4" and "5" scale by 1000 and codes "6" to "8" scale by 100, and all five of those cast through ushort before landing in the uint. The reverse helper divides by the matching factor. Every one of them calls the parsed input f and the result i, and the forward helpers call the scaled intermediate l.

The difficulty is that i means different things depending on where you are. In the forward helpers it is a uint. In the reverse helpers it is a float. l is easy to misread as 1, which matters in lines like "l = f * 100". When the question is whether a case truncates before or after scaling, or whether it narrows through ushort, those names slow the reader down.

The names I plan to use say what each value holds. In the forward direction, valueFloat is the parsed input, valueFloatScaled is the product and valueInt is the truncated result. In the reverse direction, valueSent is the parsed input and valueResult is the quotient. I am using the same names in the Scale-based and unit-based versions of each direction, so the parallel structure is visible. I also considered folding the intermediate into a single expression, which would drop l entirely. That would change the shape of each case, and this work should only clarify names. Keeping the separate multiply, cast and assign steps means a reviewer can line up each case with its old form one-to-one.

Each variable is local, and I am renaming all of its uses inside its own method, so no other method or caller is affected. The declared types stay the same: uint with 0u, float with 0f, and the uninitialised float for the scaled value. The explicit (uint) and (ushort) casts also stay exactly where they are. The existing comments about which codes keep whole numbers, two decimals or three decimals still read correctly against the new names, so they can stay as written. That includes the notes on 16-bit narrowing and the comment that parsing follows the current culture's decimal separator. The default value for an unrecognised _units code stays 0, because the initialisers are unchanged.

One thing to watch is that every assignment in every switch branch gets renamed consistently. Because valueFloatScaled is declared without an initialiser in the unit-based forward helper, a missed rename would leave a compile error or an unassigned-variable error, not a silent behaviour change. That works in my favour. I will check the build before relying on the tests.

Tests for this should pin down that outputs are unchanged. For the Scale-based helpers, round-trip a few values at a given Scale and confirm the truncated integer strings. For the unit-based helpers, check one value per unit code. Per the existing comments, "12.7" should give "12" under code "0", "0.35" should give "35" under code "1", and "0.125" should give "125" under code "4". Run the reverse conversion for the same codes, and include an unrecognised code to confirm it still yields "0". If similar tests already exist, they should pass untouched.